The Steam lobby event handlers in ChatManager still use placeholder parameter names like arg1, arg3 and obj. That makes the callbacks hard to read, especially where the chat text is used. The handlers should use descriptive names, and behaviour should not change.

ChatManager subscribes handlers to Steam matchmaking events such as SteamMatchmaking.OnChatMessage. The signatures of LobbyCreated, ChatMessageReceived and LobbyEntered use generic names: arg1 and arg2 for the Result and Lobby, arg3 for the chat string, and obj for the entered lobby. Apart from friend, the only parameter that is actually read is the chat text. It is concatenated after friend.Name, so "friend.Name + arg3" tells a reader nothing about what is being printed. That is the part worth fixing.

I'll rename the parameters to result, lobby and message, matching their types and meaning. These handlers are bound by delegate signature, not by parameter name, so subscriptions and unsubscriptions keep working. The one body that uses a renamed parameter, the chat concatenation, has to switch to message. Nothing else in the file should reference these names. No new test is needed. A manual check that chat lines still show as "Name: text" is enough.